Only the online tests bring the online task manager back to life after a fresh player resets the engine. Any other test that starts from a fresh player and then relies on the manager finds its object destroyed. Every test that begins from a fresh player should get a working manager, not just the online ones.

Right now the OnlineTests constructor calls TestSetup.FreshPlayer and then its own ReviveAsyncManager. FreshPlayer destroys every object, including the AsyncManager's holder. AsyncManager.Instance is made once per process, so its GameObject stays null after the reset. ReviveAsyncManager sees that, makes a new "AsyncManager" GameObject marked DontDestroyOnLoad, and sets the GameObject and Script properties through reflection, as the constructor would. Because this only lives in OnlineTests, any other suite that uses the manager after FreshPlayer gets a dead instance.

I'll move the helper into TestSetup and call it at the end of the setup routine that resets the player loop and sets GAME_DATA_PATH. I'll qualify the type as Rendavio.Online.AsyncManager because that file probably doesn't import the namespace. I'll drop the copy in OnlineTests. The null check keeps it a no-op when the holder is still alive. I should still check that this routine is the one FreshPlayer goes through. A test should confirm that after FreshPlayer the manager has a live GameObject and registered Script.